In a fight, killing an enemy while others are still alive gives the player no hint of where the rest are. This matters most on larger maps, where the player can wander off and lose track. After such a kill, the "go" arrow should appear, point toward the nearest surviving enemy, and fade once the hero reaches it. When the last enemy dies, the arrow should hide.

In the fight logic's death handler, a dead enemy is added to m_killed and m_remainEnemyCount goes down. When the count reaches zero, onEnemiesDead runs and wins the map. Otherwise nothing happens, so UIGo never shows during a normal fight. I'll add an else branch that calls a new showWayToEnemy. It takes the controlled unit from SceneCamera, returns early if there is none, and walks m_enemies, skipping null or dead units, to find the one closest to the hero's local position. It then passes that unit's position to IBaseUI<UIGo>.simpleShow. I'm choosing the nearest live enemy over a fixed order because the player should be steered to what is closest. The arrow fading near its target is probably already UIGo's own behaviour, since the new test expects alpha 0 after moving the hero onto the enemy. onEnemiesDead has to hide UIGo before winning so the arrow doesn't linger onto the result screens.

The test enters a town map, turns auto attack on until UIGo shows, and then turns it off and disables the hero's AI. It places the hero 20 units short of the nearest attackable unit. After a short wait it expects the widget's alpha to be 1 and m_anchorTrans.up to be non-zero. After moving the hero onto the enemy, it expects alpha 0.